The upload sync classes count a row as sent before the remote save succeeds, so the "uploaded X of Y" status can overstate what reached the server. They also leave the local database context open after a sync. Counts should reflect only confirmed saves, and the context should always be released.

In each sync class, the upload loop adds the entity to Ods1ContextTo, sets IsSend, and increments countSuc before awaiting SaveChangesAsync. If that save throws, the row has already been counted, so the status text built from countSuc and countUp is wrong. I will move the increment to after the save so only persisted rows are counted. The outer method awaits UploadData, ignores its result, and then reads the countSuc field. I will test UploadData's result directly. It probably returns the success count, but I still need to confirm its return type in each class. The local Ods1Context is never disposed.

I will add a finally block that disposes Ods1Context on every path, including the early "no records" return and the rethrow. This means an instance cannot be reused after a sync, so I need to check how callers create these objects. The same fix applies to every sync class, not only this one. Tests should check two things. First, a save that throws does not raise countSuc. Second, the context is disposed after both a successful sync and a failed one.